The file download dialog reports success even when the download fails. Callers see an OK result and treat the file as downloaded, though it may be missing or incomplete. The dialog should return OK only when the download actually succeeded, and Cancel otherwise.

Right now the dialog awaits FileDownloadService.DownloadFileAsync and then sets DialogResult to OK unconditionally. The comment above that line assumes DownloadFileAsync throws when a download fails, so reaching the next line would mean success. That assumption is wrong. DownloadFileAsync returns a result object and reports failure through it rather than by throwing, so a failed download still produces OK. Whoever opened the dialog then uses _downloadFilepath as if the file were there.

The fix is to keep the returned result and set DialogResult from result.Success, using Cancel when it is false. I'm not wrapping the call in a try/catch, because the service doesn't signal failure by throwing. I'll rewrite the stale comment so it describes the real contract. What happens on cancellation through _cts.Token probably depends on whether the service also reports that in its result, and that still needs a look. A test should check that a download reporting failure yields DialogResult.Cancel and a successful one yields OK.